Converting a folder that holds more than one Jupyter notebook with SQL cells does not work reliably. The notebooks are processed in parallel, and they all resolve their SQL parsing through a single shared composition container, which is not built for concurrent use. A run over several notebooks should turn every `%sql` or `%%sql` cell into a proper terminated SQL statement, whether the cell source is one string or a list of lines, without failing because the notebooks are handled at the same time.

In TaskManager the items are composed through a CompositionContainer built only with DisableSilentRejection. That option makes a missing import fail loudly. It does not make the container safe when several threads ask it for exports at once. Notebook collection runs in parallel, and each notebook's SQL cell is parsed through that one container. With more than one notebook in a run, the lazy creation and caching of parts can probably race. The cause is the container options. The parsing logic itself is not at fault.

The smallest fix is to add CompositionOptions.IsThreadSafe alongside DisableSilentRejection and to state in the comment why. I could instead serialize notebook collection or give each file its own container. That would undo the parallelism and duplicate the parts registered through AddParts, such as the logger and the execution params. Those should stay shared. Another container elsewhere in the project is, as I understand it, already thread-safe, so this brings the two in line. I should still check that nothing depends on the container being single-threaded.

The test needs two notebooks in one input folder. Each has a plain Python cell followed by a SQL cell, so the SQL cell sits at index 1. One notebook stores the source as a single `%sql` string and the other as a `%%sql` line array. The test runs Convert and reads each output under Output/PythonSnowConvert. It must handle the source as either a string or an array, joining the array elements. It then asserts that the cell ends with the SELECT statement and its terminating semicolon. Covering both shapes also protects the magic-prefix handling.